The Updates options page does not work properly. Its layout is probably never loaded, so the update-check frequency and release-channel choices have nothing to show. The "check now" action also needs to open the update-available dialog. Users should be able to choose how often updates are checked and which release channel to follow, and to see the new-version dialog when an update exists.

As far as I can tell, UpdatesOptionsPage has no constructor of its own. That means nothing calls InitializeComponent, and nothing fills the checkFrequency and channels lookups the page binds to. Sibling pages such as ViewOptionsPage, ImportExportOptionsPage, NetworkOptionsPage and ExportOptionsPage have the same gap and get a constructor too, though NetworkOptionsPage and ExportOptionsPage build no maps in theirs. I'm adding a constructor that loads the component and then builds both maps. checkFrequency is keyed by hours between checks: 1, 24, 168 and 720, labelled hourly, daily, weekly and monthly from Strings. channels is keyed by the suffix the update feed's address ends with: an empty string for the default channel, plus "beta", "eap" and "milestone". The empty key matters because it is the default channel, so it must stay distinct from the other three. Building the maps in the constructor rather than in an import callback is fine, because they depend only on resources and not on MEF imports.

The check-now path creates an UpdateAvailableDialog. That type now lives in Fb2Library.Dialogs, so I'm qualifying it as Dialogs.UpdateAvailableDialog at the call site. A using directive would also work, but the qualified name keeps the reference unambiguous if a similarly named type is in scope. Whether such a type exists still needs a look. A test should check that the page shows exactly the four frequencies and four channels. It should also check that the default channel maps to an empty string, that each selection writes the matching key back to UpdatesConfigSection, and that check-now opens the dialog when GetLatestVersionInfo returns a result.